In the statistical table and fun chart lesson, a wrong answer is not covered by the tests. When the player fills in a table incorrectly, the lesson should send the Player to the middle beacon, stop there, turn back to the left beacon, and rebuild the table for the same test exactly once. The player can then answer it again, and the lesson should run on to full success as it does today. A wrong answer should never leave the lesson stuck, skip the test, or rebuild the table more than once.

The current test for this lesson, StatisticalTableRowsAndTheirButtonsPass, answers all seven tests correctly. For each row it clicks pick n - 1 when the row holds n things, and the next free row button when the row is empty. After each test it waits for the progress text to reach the rounded percentage, then waits for the next table: five active objects named "0" whose parent is "Bg". Nothing checks what happens after a wrong answer. The walk to BeaconMiddle and back to BeaconLeft, and the rebuild of the same table, are untested, and the lesson code probably has to change for that path to behave.

I am replacing that test with one that answers test 0 wrongly first. I move the per-test clicking into a helper, AnswerTable, which takes an `extra` count added only to the first row. With extra 0 it clicks exactly what the old loop clicked. With extra 1 the first row claims one thing too many. I also move the readiness predicate into TableBuilt so that it can be reused both as a condition to assert and as a plain wait. Another option was to write the wrong clicks inline once. That would duplicate the empty-row button bookkeeping, though, and keeping one helper means the correct and wrong paths pick buttons the same way.

The signal that the table was rebuilt is the lesson's m_bg field. I capture it before the wrong answer. Then I assert, within 20 seconds, that m_bg is a different object and that TableBuilt holds. Comparing by reference avoids guessing from object counts, which look identical before and after a rebuild. After the correct answer to test 0 I assert that m_bg is still the same rebuilt object. That pins "once": a second, spurious rebuild triggered by the wrong answer would fail it. I only make this check for test 0, since later tests are expected to get new tables. As before, the progress and success checks run for every test, then the test checks the final success, a percentage of 1, and no exceptions.

The first edge case is the pick index. Adding 1 to the first row means clicking pick counts[0][0], and the picks run from 0 to 9. If test 0 already has ten umbrellas, that pick would not exist. I need to check m_umbrellaNum's first entry. The second is a first row that is empty in test 0. With extra 1 it gets pick 0 instead of its button, so the `cleared` counter skips it and the remaining empty rows shift onto different button names. The helper computes emptiness from the same adjusted count, so this stays consistent. The third is timing: the wrong answer must not advance progress. The reference check on m_bg waits for the rebuild rather than for progress, so the test does not rely on progress staying where it was.

Whatever change in the lesson makes a wrong answer walk the Player to BeaconMiddle, stop, return to BeaconLeft and rebuild the table must replace m_bg exactly once. The correct answer afterwards must reach progress without touching that object again. This test pins exactly that behaviour.